Several shared enums carry extra alias names that point at the same value: ConnectivityMode.ExplicitLogin for Basic, AccessLevel.Allow for ViewItemContent, IdentityType.DomainAccount for User, MetadataValueDataType.BooleanType for Boolean, and more. Code picks aliases at random, so one meaning is spelled several ways and reading or searching the code is harder. Worse, when one of these values is turned into a string, the name that comes out is not predictable. Each value should have exactly one name. Every place that uses an alias should use that name, and nothing should behave differently.

This file builds connection settings, permission entries and metadata property definitions using alias enum names. The connection setup sets ConnectivityMode to ExplicitLogin when sqlConn.ConnectionString is empty and to ConnectionString otherwise. Those two are aliases of Basic and Advanced. The permission loops build Permission objects with AccessLevel.Allow and IdentityType.DomainAccount, which are aliases of ViewItemContent and User. The two metadata switches, one over MetaDataSettings.DataTypeEnum and one over single-letter codes, assign values like MetadataValueDataType.BooleanType and StringType. Those are aliases of Boolean, DateTime, Numeric, Integer and Text.

The real problem is more than spelling. Each metadata branch also sets metaProp.DataTypeString from the enum's ToString(). When an enum value has more than one name, .NET does not promise which name ToString returns. So DataTypeString could come out as "Boolean" or as "BooleanType" depending on how the runtime resolves the duplicate. Writing BooleanType in the source does not make the string say BooleanType. With one name per value, the string becomes deterministic: Boolean, DateTime, Numeric, Integer or Text.

The enums are losing their alias members across the codebase, so this file has to move to the canonical names or it will not compile. I will swap in the canonical names, which are numerically identical, and leave the logic alone. The choice between Basic and Advanced still depends only on whether the connection string is empty. User rows still become grant or deny entries with IdentityType.User, and group rows still use IdentityType.Group. Every entry in these loops gets ViewItemContent. The text branch still wraps the column in brackets, and the other branches still store the bare name. I considered keeping the aliases and marking them obsolete. I am not doing that, because the ToString ambiguity would remain for as long as the aliases exist.

One edge case needs a look. Any DataTypeString values already saved under a former alias spelling may be parsed back elsewhere with Enum.Parse. Once the aliases are gone, parsing a name like "StringType" would throw, so those readers need checking and may need a mapping for legacy strings. The other call sites touched alongside this need the same care. Some look at more than names. A service-side switch maps MetaDataTypeEnum.Double to Numeric and String to Text, and an index builder tests for MappingType.Table where it used to test for Complex. Those are renames too, but they are worth confirming. The remaining alias users in the other files still need finding.

Beyond this file, the shared ConnectivityMode, AccessLevel, IdentityType and MetadataValueDataType definitions drop their aliases. So do the other enums that carried them, such as module, MappingType and MetaDataTypeEnum. A full build is the best way to catch any leftover reference.

Tests should pin down the following:
- Each metadata branch in both switches yields the expected DataType and a DataTypeString exactly equal to "Boolean", "DateTime", "Numeric", "Integer" or "Text".
- The text default still brackets the column name.
- Permissions built from user rows carry ViewItemContent and User, with grant or deny preserved.
- Group rows keep Group.
- The connectivity mode is Basic for an empty connection string and Advanced otherwise.